The scene tests in S3Testleri let a script throw and still pass, as long as their assertions hold, so engine errors are never caught. Each test should fail when anything is written to the error output. Placing a reward pickup for collection should also behave the same way in every scene's tests.

Right now S3Testleri only checks what its assertions name. An exception that a script writes to the console error stream during a test never reaches xUnit, so the test stays green while the game is broken. I plan to make the class implement IDisposable, with Dispose calling Oyun.HataOlmadi. xUnit disposes the class after every test, so one line covers every test in the class without a check at the end of each test. The same treatment goes to S1S2Testleri, S4S5Testleri and MenuTestleri. Oyun.Baslat redirects Console.SetError to a fresh writer, so the errors of one test don't carry into the next.

The reward test copies steps that sit almost word for word in each scene test. It finds the pooled "(Clone)", places it 1.5 above the player, activates it and waits. S4 offsets by 1 and waits 0.3 instead of 0.5. I'm moving that into Oyun.OdulTopla, which also asserts the pickup went inactive. That way a missed touch fails at the collection step, before the icon checks run. The icon and "14." timer assertions after it still need to hold with the shared 0.5 wait.